The trace element's Initialize path reports a failed client-specific data registration through a Visuelembase logging method with an unclear name, `Gb`. Other element types report the same failure, and one already uses a different name. Call sites should use one clearly named logging method, so that these error reports read consistently and are easy to find.

In this trace element, Initialize sets ClientDataHandle2 to 0 in one branch and ErrorHandle to 0 in another, then checks each against -1. If one is -1, it reports "Visu.VisuFbAbstractCmpTraceMgrElement.Initialize: Registering clientspecific data failed" at FlagC through `context.Visuelembase.Gb`. The combo box, meter, date-time picker, alarm table column, layer and paint-after-all dialog elements use the same message pattern, mostly through `Gb`, and one date-time picker call goes through `Log`. `Gb` says nothing about its purpose, and having two names for one job makes reading and searching harder.

I am moving every such call onto a single `LogMessage` method on Visuelembase. The arguments stay exactly the same: the __IecString with its length and text, the FlagC flag and GlobalContext. This is a rename at the call sites only, and the message text and flags do not change. Visuelembase itself has to expose `LogMessage` with the same signature. Any leftover callers of `Gb` or `Log` still need a sweep. A test should check that a -1 handle still logs the same text at FlagC.